The UI code spells out names it doesn't need to: namespace prefixes the imports already cover, a class naming itself, fully qualified WPF and collection types, leftover temporaries, and a redundant using. It makes the files noisy and inconsistent. Tidy it without changing behaviour.

In MainWindow's constructor the wiring writes Ui.Kit.Navigate, Ui.Kit.OpenDevice and Ui.Kit.OpenHistory. A line further down the same constructor already calls Kit.T unqualified, so the prefix adds nothing. The logo line calls MainWindow.Logo from inside MainWindow, which also adds nothing. I'm dropping both qualifiers. The OpenHistory lambda keeps its licence check: it shows the licence screen and returns, and the History page opens only after that check. Removing the prefixes changes no behaviour.

Other UI files need the same treatment. In ConnectedPage and SettingsPage, System.Windows.Thickness, Visibility, HorizontalAlignment and Orientation can be written short. ConnectedPage's IReadOnlyList can be written short too, and its Title becomes an expression body. In ControlsPage the using of Portside goes, along with a null-forgiving operator on _ejectNotes that is probably unneeded. In HistoryPage the global:: Export path goes, and so does a temporary in ShowDevice. In Kit, dark_hex and light_hex become camelCase, and the process started in the link opener is disposed inline.

The short names are the risk. Each one must still resolve to the same type, and the ones to check are Export, Thickness and Orientation. If everything compiles, the existing behaviour tests are enough, since nothing observable changes.